Rule 3, which suggests connectors that exist in another diagram of the set but are missing from the current one, has two problems. It can suggest a connector the diagram already has, for example one drawn in the opposite direction, because it does not recognise existing links correctly. And when several other diagrams support the same suggestion, the description repeats its supporting-diagram sentence instead of stating it once. Both should be fixed so the suggestions are accurate and readable.

Today the set of existing connectors, diagramConnectsKeys, is built from each connector's REPOSITORYENTITYA and REPOSITORYENTITYB values, which are unclear fields, in whatever order the connector stores them. The nearby comment says connector keys on this diagram use node ids (the first node's id when several nodes share one entity). So the lookup keys are probably node-id pairs, likely normalised as smaller-then-larger, and they rarely match these tuples. A connection that is already on the diagram then still gets a C4-ADD-002 suggestion, and a reversed A/B pair never matches. I will build the set from NodeIdA and NodeIdB, using Math.Min for A and Math.Max for B, so the key is direction-independent. I still need to confirm that the keys checked against this set are normalised the same way. If they are not, I have to normalise them there too.

The second problem is in the merge path. When a suggestion with the same suggestionKey already exists, the code merges the supporting diagrams and then rebuilds the description by passing inferredDescription into BuildSupportingDiagramSentence. But inferredDescription already has a supporting-diagram sentence added to it, so the merged text carries the newly found diagram's sentence plus one for the merged list. I will keep the plain sentence in a local baseDescription and use it both for the new suggestion and for the rebuild. Tests should cover three cases: a reversed existing connector produces no suggestion; a connector found in two other diagrams gives one suggestion listing both; and that suggestion's description contains the base sentence exactly once.